The loop that fills AirLevels, Powers, RiseRates and WorkTimeTuple uses meaningless locals (num, num2) and a redundant cast, so the purpose of each value is hard to read. Rename these locals to say what they hold and drop the needless cast. The lists and their display text must come out exactly the same as now.

Inside the ForEach delegate over i from 0 to 99, num is i * 10 and goes into AirLevels. It is also added to Powers, with its string as the display text, whenever num2, which is i * 5, is at most 100. The names say nothing: num is the air level for this step and num2 is half of it, used only as the cutoff for Powers. I'll rename them airLevel and halfAirLevel. That keeps the existing condition as it is, and rewriting it as airLevel <= 200 would make the edit larger than a rename. In the RiseRates display, (double)i / 10.0 already promotes to double because of the 10.0 literal, so the cast does nothing and can go. The culture-dependent ToString() stays, so "1.5" and "1,5" show as before.

Behaviour must not change. A test should pin down that AirLevels is 0 to 990 in steps of 10 and that Powers holds 0 to 200 with matching text. It should also check that RiseRates text under a comma-decimal culture is still "1,5" for value 15. No other code needs to change.